When a photo's KeyWords hold two numbers that both fall inside the requested category range, for example "57;12" against 1 to 100, `ImagesWithinCategoryRange` should list that photo exactly once and raise no message box. Out-of-range photos should stay excluded. Nothing currently pins this down, so a regression could go unnoticed.

`ImagesWithinCategoryRange` picks photos by the numbers in their semicolon-separated KeyWords. A photo whose keywords match the range more than once is the case most likely to slip. A per-keyword match could add the same row twice, or a duplicate key in the result table could surface as an error dialog. I am not changing the server code here. I want a test that fixes the expected behaviour, so any such mistake gets caught.

The test follows the existing pattern. It starts a `TestServer` and nests a `MessageBoxCloser` inside it so any dialog is captured. It adds two images through `AddImage`: "57;12", with both numbers in range, and "300", with its only number outside. It then queries 1m to 100m. It asserts three things: `mbc.Texts` is empty, exactly one row comes back, and that row's ImageName is "IMG_57_12.jpg". The row-count check catches duplicates and a leak of the out-of-range photo at once. The name check confirms the right photo was kept.